The Android Burstly ad provider never updates its banner-visible state. Showing a banner leaves the provider reporting it hidden, and hiding leaves any stale value in place. Anything that checks this state gets the wrong answer. The state should follow every show and hide call.

In AndroidBurstlyProvider, both ShowBanner overloads create or show the banner and return true. HideBanner removes "Banner_UP" and "Banner_DOWN" from the view and raises OnBannerHide. None of them touches isBannerShow, so the field probably stays at its initial value whatever the screen shows. The iOS BurstlyProvider and AndroidRevmobProvider are getting the same treatment, so this brings the Android Burstly provider into line with them.

The fix is to set isBannerShow to true in each ShowBanner overload, just before it returns true, and to false in HideBanner before OnBannerHide. Clearing it first means a hide listener that reads the flag already sees false. I could key the flag off a banner-loaded callback instead. The other providers set it on request, though, so I follow that. How isBannerShow is read elsewhere in this class still needs a look. A test should check that each ShowBanner overload sets the flag, that HideBanner clears it, and that the flag is false when OnBannerHide fires.